When replaying a log, the last row is never shown: stepping onto it clears the current item fields instead of displaying them. Under Mono, the selection also builds up as replay moves, so the wrong row can be displayed. Every row, including the last, should replay correctly.

The method that plays row X only fills the item fields when X is at least 0 and below Rows.Count - 1. Any other X clears the fields, yet X still becomes CurrentRowPlaying. So the final row is treated as out of range. The bound probably assumed a trailing new-row placeholder in the grid. I will widen the check to X < Rows.Count, so the last valid index is handled and anything beyond it still clears. The slider code under that check compares X with TimeSlider.Maximum. InitializeLogView sets Maximum to Rows.Count - 2, and the comment says Maximum is raised when X reaches it. That path still needs a look for X equal to the last index.

The second problem is in highlighting the current row. The code sets Y.Selected = True, and SelectionChanged reads the first selected row. Mono's DataGridView keeps earlier rows selected whatever MultiSelect says, so that first row can be an old one. Changing MultiSelect would not help, so I will call ClearSelection just before selecting Y. Tests should pin two things: stepping to the last row fills its fields, and after each step the grid's selected rows are exactly row X.